The rest of the project has moved on, and this service implementation no longer compiles against it. The DAO lookups it calls by named argument no longer accept the names it passes. The tuple returned by StartNewWithFreshData also no longer matches the element names the rest of the code now expects, and one namespace import is stale. Bring this service back in line so the solution builds again. The backlog collection and the fresh-data session start must behave exactly as before, because they feed the automatic reorder and ERP-adjustment processing.

Right now the service calls _agendaDao.FindAgendaEintraege(baDeleted: false). It then loads the Kopf, WaWi and session maps with FindByKey(..., eager: true) on _rueckstandKopfDao, _rueckstandWaWiDao and _sessionDao. Because these are named arguments, they break as soon as the DAO parameters are renamed. The names the DAOs now expose are freigegeben and includeRelations. StartNewWithFreshData declares its result as (RueckstandSessionPoco neueSessionOderNull, SyncActionSupportEnum? syncActionSupportEnum). The service contract it implements probably declares (RueckstandSessionPoco, SyncActionSupportEnum? error). C# rejects an implementation whose tuple element names differ from the interface method, so I have to adopt those names here. The using for JALRINIX.Common.Model.QueryFilter is either unused or points at a namespace that no longer exists. Either way it goes, in the same spirit as the import cleanup across the other DAO and service files.

I am keeping the named-argument style rather than switching to positional arguments. Named arguments here document what the boolean means, and a bare true or false would hide that. The one point I have to check rather than assume is FindAgendaEintraege. I am binding false to freigegeben where the call used to pass baDeleted. I need to confirm in the DAO that this parameter now carries the filter this backlog query relies on, and not a different one that happens to share the slot. If it is a different filter, the selection of auto-processed entries with ZuRueckstandWaWi or ZuRueckstandNachbestellen would quietly change. For includeRelations, I need to confirm it still loads the related data the code uses afterwards. The session map dereferences rkp.Kopf.ZuRueckstandSession on the WaWi entries, so Kopf has to be loaded by that call.

Renaming the tuple elements also affects callers. Any caller that reads the result as .neueSessionOderNull or .syncActionSupportEnum stops compiling, so I have to search for them and switch them to positional deconstruction or to .error. Callers that already deconstruct positionally are unaffected. The first element becomes unnamed, so it is only reachable as Item1 or by deconstruction.

A test should check the following. StartNewWithFreshData still returns a null session together with an error value when a session cannot be started, and that value is readable as error. The backlog collection still treats an entry that has both an ERP adjustment and a reorder as a reorder. It still ignores entries that are not auto-processed. It also resolves each Kopf and WaWi entry to its session through the maps, which only works if the related data is loaded.